Pressing a tower buy button while a unit that is not a build spot is selected, such as an existing tower, places nothing but still takes the tower's cost. The selection also moves away from the selected unit. A failed placement should cost nothing and leave the selection unchanged.

In WeaponButton's click handler, once CanPlaceWeapon passes, the handler calls InstantiateWeapon and then always calls manager.PayMoney(GetWeaponCost()) and sets manager.SelectedUnit to the result. When the selected unit is not a spot, InstantiateWeapon probably returns null. The player is still charged, and the selection is replaced with null. I want to gate payment and selection on a non-null newWeapon. Doing that here is cheaper than making CanPlaceWeapon predict whether placement will succeed. That would duplicate placement logic, and it could still drift from what InstantiateWeapon actually does. The existing comment about spawn happening before payment stays true, so I'll keep it and just note that only a placed weapon is paid for and selected.

In the job test I'll select a placed tower and call PlaceWeapon on BuyRifleTower directly. Then I'll assert that the money line still reads "Money: \"300\"" and that SelectedUnit is still the same tower object.